Day 19's first exercise is empty today. Its intro dialog, ZapamietywanieZnaczkow_dialog, has nothing to start, so the symbol-memorising task never runs inside the day. The day should host the real symbol-memorising exercise, start it at the day's level, and record its score like the other tasks.

dzien19_zadanie1 is declared As Object and never assigned. The comment explains why: no exercise control had the Start and createEndPanel members that the intro and the logic call late-bound. So the first task stays Nothing, and the shared starter in losowe_dialog_baza takes its "empty task" branch. zapamietywanie_przedmiotow now gets Start(poziomStartowy) and createEndPanel(punkty), and createEndPanel reports through losowe_dialog_baza.ZglosWynik. The starter also gets a branch for that type that calls Start with the day's level. That means I can declare the field as a real instance: New zapamietywanie_przedmiotow With {.TopLevel = False}, so it can sit inside the day.

dzien8 gets the identical change. A dedicated UserControl is the alternative, but I reuse the existing form non-top-level because random training hosts the same form the same way. The form has to stay behind the intro dialog when it loads. Its Load handler sends it to the back when it has a host, so that should hold. A test that runs day 19 should check that Start is reached and that the score lands on the day.